When the settings page loads, its general checkboxes don't reflect the stored values for "start scan when application launches" and "minimize to tray on startup". Users see boxes that may not match their saved preferences. The page should show the current stored state of both options whenever it finishes loading.

The presenter's navigation-completed handler dispatches per page: the overview and about pages get their load calls, but the settings page gets nothing. The only time the view hears SetSettingsCheckBox is as an echo after a toggle. So a freshly loaded settings page shows whatever the HTML defaults are, not what GeneralSettings holds. I'll add a settings-page branch that pushes both StartScanWhenApplicationLaunches and MinimizeToTrayOnStartup to the view. Pushing the values from the presenter on load fits how the echo already works. The alternative, having the page query each value, would add another round trip the current code doesn't use.

I'll extend the existing checkbox test rather than write a new one. After toggling, it marks the call log and simulates NavigateCompleted for the settings page. It then asserts that SetSettingsCheckBox fires for exactly those two names, in order. The last call has to carry the toggled value, which proves the load reads live settings rather than defaults.